At high player levels, progression breaks. Past level 36 the XP target no longer fits in an int, so adding or spending XP gets truncated. A large gold balance also loses precision when the slot scene loads it. Players far into the game should level up correctly and keep their exact gold.

Right now AddXP casts its long argument to int before adding it to Preferences.playerxp. UpdateLevel subtracts (int)targetXP when a level is taken. Once the target passes int range, which the test comment places past level 36, both casts wrap or truncate, and the level-up arithmetic goes wrong. The fill-amount helper multiplies currentValue by MaxValue as longs, which can overflow too. I'll drop the casts so the XP stays long, and take that product as a float. SceneSlotGame seeds Slot.Gold through a (float) cast, and a float can't hold 100000001 exactly. I'll remove that cast, which assumes Slot.Gold can hold the full value. That field's type and Preferences.playerxp's storage still need a check. I'll also keep the XP animations from overlapping by stopping any running coroutines before new ones start.

The test should set level 37 and credits of 100000001. It then opens Theme1 and asserts Slot.Gold is exactly 100000001. Then it adds 1200000000 XP twice, so the total goes past int range, and calls UpdateLevel once. It expects level 38 with zero leftover XP. That pins the target at level 37 to exactly 2400000000, so it is worth confirming against the level formula.